When the form is minimized or maximized from the title bar or system menu, the saved normal size and location are sometimes lost or overwritten. Restoring then returns the window to the wrong bounds. The saved bounds should always be the last normal-state size and position.

In WndProc, for the system command message, I compare the full WParam against 0xF020 for minimize and 0xF030 for maximize. Windows uses the low four bits of the system command value internally, so a command coming from a title-bar button or a double-click can carry extra bits. In that case it fails the exact match and the handler never runs. The fix is to mask WParam with 0xFFF0 before comparing, which is the documented way to read it. The logging line stays as it is.

The second problem is in OnMinimizeRequest. It copies Size and Location into HoldSize and HoldLocation on every call. If the form is already maximized and then gets minimized, the maximized bounds overwrite the saved normal ones. I only capture the bounds when WindowState is Normal. I should check whether OnMaximizeRequest needs the same guard. A test should confirm that minimizing from the maximized state keeps the earlier normal bounds, and that a minimize command with the low bits set still triggers the capture.